The status report's customer display settings show the text colour the wrong way round. When black text is configured the report says white, and the reverse. Anyone reading or exporting the report gets a wrong account of how the customer display is set up.

In frmStatusReport, the display setting values are built one per setting. The text colour entry uses IIf with the condition settings.TextColour = DisplaySettings.COLOUR.BLACK, but it returns LocRM.GetString("TextColourWhite") when that holds and "TextColourBlack" otherwise. The branches are simply swapped. The fix is to exchange the two strings so BLACK maps to "TextColourBlack" and everything else maps to "TextColourWhite". I'm keeping the IIf with a single comparison against BLACK rather than rewriting it. Any non-black value probably means white, but whether COLOUR has more members still needs a look.

To pin this down, I'm extending the existing camera jobs test that opens the status report and saves it to CSV. Before opening the report, it opens frmCustomerSettings, sets cmbTextColour to COLOUR.BLACK and clicks btnWrite. Then it reads grdCustomerDisplaySettings' DataView, finds the row whose first column equals msg("StatusReportTextColour"), and asserts the second column is msg("TextColourBlack"). The existing CSV assertions stay as they are.